Picking Map06, Map07 or Map08 does not start a match the way Map04 does. These maps ship without an environment or level bundle, so they should go straight to matchmaking and reach their game scene. This should be covered by a test alongside Map04.

In Matchmaking, the switch that starts the environment download sends Map04 straight to FindGame(SniperArena.gametoload). The comment there says Map04 has no environment or level bundle. The later switch in OnEnvironmentDownloaded also handles Map04. Map06 to Map08 have no bundles either, but they fall through neither path to FindGame, so selecting them probably never reaches matchmaking. The smallest fix is to stack Map06, Map07 and Map08 onto the existing Map04 case in both switches and widen the comment. I prefer this to giving each map its own bundle download, because there is nothing to fetch.

For the test, the existing Map04 fact becomes a theory that takes the map and its expected scene name. I add a Map06 row that expects "Game6". Each row must pin down three things: Play succeeds, the active scene matches, and nothing under "environment/" is fetched. The weapon sounds must still be fetched. I could add rows for Map07 and Map08 too, but first I need to check which scenes they load.